The headline count of "deficient" plants in the shadow analysis results window disagrees with the banners and the table's "Under-shaded" status. It counts Unsuitable verdicts, and those include plants with too much sun. The headline should count only plants that are short of light, so that all the summaries agree.

Right now `deficient` counts results whose `Verdict` is `LightVerdict.Unsuitable`. The existing comment admits that the banners count `IsUnderShaded` instead, so the two figures can differ. The root problem is that Unsuitable is not only about too little light. A plant that gets too much sun can also be Unsuitable, so the headline mixes over-exposed plants into what reads as a shortage count. I want the headline to match what the table calls "Under-shaded": short of sun hours or short of DLI, and not over-exposed. So the predicate becomes `!IsOverExposed && (IsUnderShaded || IsLightDeficientByDli)`.

I could tweak the verdict logic or filter Unsuitable by over-exposure. Using the same flags the table uses is more direct and keeps the two in step. I leave `marginal` alone. The banners probably still count only `IsUnderShaded`, so whether they agree with the new headline needs a look. A test should cover three cases. An over-exposed Unsuitable plant is excluded. A plant that is DLI-deficient but meets the sun-hours threshold is included. A plant that is both under-shaded and over-exposed is excluded.